The text-extraction code for spreadsheets, slides, Word documents and OpenDocument files is hard to follow. Almost every XDocument is called `xlSharedString`, even when it holds a worksheet, a slide, a Word body or an ODF content part. The query results have names like `strContentdatas2`, `strContentdatas4`, `strConteList` and `strContedatas2` that say nothing about their contents. Each join also copies its sequence through an identity `Select` and `ToArray` first. I want the names to say what each part and result holds, and the joins to be simpler. The extracted text must stay exactly the same, since indexing depends on it.

The extraction paths all work the same way. Each opens a zip entry, wraps it in an XmlTextReader with DTD processing ignored, and loads an XDocument. It queries some descendant elements and projects each one to `Environment.NewLine + x.Value`. Then it joins the results with `Environment.NewLine`, through `strings.Select(p => p.ToString()).ToArray()`. Worksheet cells take `v` elements whose parent has no `t` attribute. Shared strings take every `t`. Slides take DrawingML `a:t`. Word and ODF bodies take `p`. The logic is fine. The trouble is that the names hide which part of the package each block is reading.

The worst case is `xlSharedString`. It is right where the code really loads the shared-strings part, but the same name is used for worksheet XML in one method, for slide XML, for the ODF content part and for the Word document parts. Other worksheet blocks use `ss`, which reads just as easily as "shared strings" and is also wrong. So a reader has to check the query before knowing what the document is. I will rename by content: `sheetXml` for worksheets, `slideXml` for slides, `contentXml` for the ODF content part, and `documentXml` for the Word document parts. The real shared-strings loads keep `xlSharedString`. The query results become `cellValues`, `sharedStrings`, `textRuns` and `paragraphs`, so one name means the same thing wherever it appears.

The `Select(p => p.ToString()).ToArray()` step does nothing, because the sequences are already `IEnumerable<string>`. `string.Join(string, IEnumerable<string>)` gives the same output as the array overload, because it walks the items in the same order and puts the separator only between them. I will pass the sequences straight in. I thought about moving the load, query and join into one shared helper, since the pattern repeats many times. But the blocks differ in how they dispose things, whether they append to or replace `strItemData`/`strReturnValue`/`strfiledata`, and which namespace they use. A helper would mix a structural change into what should be a rename-only pass. I will leave that for later.

Output must not change. Each item still starts with a NewLine and the join still inserts a NewLine between items. The leading `" "` where results are appended stays. The statements that replace rather than append stay as they are. The `where x.Parent.Attribute("t") == null` filter and the explicit DrawingML namespace stay untouched. Whether any of this behaviour is right is a separate question that needs its own look. The comments above the queries already describe these details, and they still hold after the renames.

The renames are local to each block, and most of the blocks sit in separate scopes. So reusing `documentXml`, `paragraphs` or `sheetXml` in sibling branches should not clash, but the compiler will confirm that. The comments mention the queries by behaviour, not by variable name, so they need no edits. I should also check that no later line in these methods still uses an old name like `strConteList`, where a missed reference would fail to build.

A test should extract text from small sample xlsx, pptx, docx and odt files and compare it to the exact strings the current code produces. That includes the leading space, the leading NewLine and the doubled line breaks between items. One case should cover a worksheet that mixes numeric and shared-string cells, so both the cell-value join and the shared-strings join are checked. Another should use an empty part, where the join returns an empty string both before and after the change.